The background animation is supposed to hold on frame 21 for 500 ms once and then carry on. When the animator needs more than one update to leave frame 21, the hold starts over each time. The animation stalls there instead of continuing smoothly.

Right now `doWait` becomes true on any update where `animator.CURRENT_FRAME == 21`. When `ellapsedTime` passes 500 ms, both `doWait` and `ellapsedTime` are cleared, and the animator gets one update. The existing comment assumes that one update moves the animator off frame 21. That is probably not true when a frame lasts several updates. The next update still sees frame 21, sets the wait again, and the pause repeats with a single advance in between.

I could add a separate "already waited" flag. Reusing `ellapsedTime` as the marker avoids a new field. The wait only starts when `ellapsedTime` is zero. After the wait ends, the accumulated time stays in place. It is reset only when not waiting and the frame is no longer 21. That reset also lets the pause happen again on each later pass through frame 21 if the animation loops. A test should check two things: an animator that stays on frame 21 for several updates pauses only once, and a loop back to frame 21 pauses again.